In the operand data editor dialog, clearing the start or end operand number box, or typing something that isn't a whole number, makes the range check throw a parse exception instead of handling the value. A blank or unparsable start or end number should be treated as out of range, so the dialog's existing out-of-range handling takes over. In the cleared-start case, that handling should leave the start number at the start of the range (0 in the test) rather than crashing.

Two places in the dialog check the start and end numbers against limits. One uses the last entries of lowerLimit and upperLimit, and the other uses the computed lower and upper values. Both call int.Parse on txtStartNo.Text and txtEndNo.Text, and each does it twice per comparison. An empty string or non-numeric text throws a FormatException before startNoOutOfRange or endNoOutOfRange can be set. When the user blanks the start box and leaves it, the leave handler probably reaches one of these checks, and the dialog fails instead of correcting the value.

I'll add a small static helper that takes the text and the two bounds. It uses int.TryParse and returns true when parsing fails or the number falls outside lower..upper, inclusive on both ends. That matches the existing `number < lower || upper < number` test. I'm choosing this over wrapping each block in try/catch or pre-validating the text, because it keeps the four call sites symmetric, parses once instead of twice, and sends bad input into the same out-of-range path that already shows the message and adjusts the value. Overflow beyond int also fails TryParse, so it counts as out of range too.

The out-of-range branch still needs a look to confirm it doesn't itself call int.Parse on the same text. If it does, the crash just moves there. The test should open the editor on a data register backup covering 100 to 109, clear txtStartNo, and invoke txtOperandNumber_Leave. It should then dismiss the out-of-range message box and assert the start box reads "0".